The organisation edit form has misleading names. The checkbox that controls whether an organisation may be edited is called ceAllowAdd, even though it reads and writes IsAllowEdit. The helper that fills the entity from the form controls is called CreateEntityEvent, which sounds like an event handler, and it also updates existing records rather than only creating them. Sibling forms (role, user, config) have the same kind of problem. Please rename these members so they say what they do and match across the forms. Behaviour must not change.

In the organisation form, the load path sets ceAllowAdd.Checked from orgEntity.IsAllowEdit compared with AllowEdit.允许. The save path writes IsAllowEdit back from ceAllowAdd. So the control has always meant "allow edit", and only its name says "add". The private method CreateEntityEvent does two jobs. If orgEntity is null it builds a new entity; otherwise it fills the existing one. SaveAddNew clears orgEntity and Id first to force the new-record branch, and SaveUpdated calls the method directly. The name suggests an event handler and hides the update branch.

These are pure renames. I'm renaming ceAllowAdd to ceAllowEdit and CreateEntityEvent to BuildEntity. The role form uses Sys_RoleSave and the user form uses UpdateEntity for the same job, and both are becoming BuildEntity too, so one name means "fill the entity from the controls" on every form. I'm not tidying the method body, merging the two branches, or changing what it stamps. Each save still forces EnableMark to 可用 and DeleteMark to 未删除, and changing that is out of scope.

ceAllowAdd is a designer field, so the rename has to reach the designer file as well. That covers the declaration, the constructor, the BeginInit/EndInit calls, the layoutControl.Controls.Add call, and probably the Name property string. The matching layout item lciAllowAdd becomes lciAllowEdit so the pair stays consistent. The designer file probably also has a caption or text for this checkbox, which still needs a look, though I'm not changing any text users see. Comments that name CreateEntityEvent need updating: the SaveAddNew comment, and the note in InputValidation saying the duplicate check compares trimmed text "matching what CreateEntityEvent saves". The related renames in other forms are AddOrUpdate to CheckRepeat, ExitsByCondition to ExistsByCondition, and GenerateEntity to InitControlValue. I'll search the whole project for each old name, since a leftover reference will fail the build.

Compiling is the main check. A manual or UI test should confirm two things. First, loading an organisation with IsAllowEdit set to 允许 ticks the renamed checkbox, and saving with it unticked stores 不允许. Second, save-and-new still produces a fresh record with creation stamps even after an existing organisation was loaded, and a plain update keeps the record's Id.